When the settings screen saves after the server has refused the address typed in, the stored settings row loses its server address. The URL, and with it the ADFS URL and single sign-on choice, are overwritten by what the screen passes, so the app no longer knows its server. The other edited fields should still save, and the last good address should stay.

Today SetSettings either inserts a new row or updates the single existing one. On update it copies StorageLocation, IsDeviceShared, URL, AdfsURL, SingleSignOn, CompressionPercentage and TimeInterval from the incoming SettingsInfo. It also sets IsURLChanged when the incoming URL differs from the stored one. When the settings screen saves after a refused address, it probably sends no URL. That blanks the stored URL, clears AdfsURL and SingleSignOn, and flags the URL as changed. I could make the screen re-read the stored values before it saves. Guarding here is simpler, though, and covers every caller. An empty or null URL means "keep what is stored". In that case I skip the IsURLChanged update and the three address fields, and still write the rest. The insert path for a fresh row stays as it is.

A test should type an address the server refuses and save. It should check for "Please enter a valid URL." and confirm that GetWebURLFromDB still returns the original address. MainActivity probably needs a listener so that the OK button on that alert just closes it.